The power-supply SNMP walk in this class keeps its per-row power-supply objects in locals named only by number (supply2, supply3, supply4). The numbers follow the table column being handled, not what the variable holds, so a reader has to work back through each branch to see which one builds a new entry and which ones update an entry found in the list. I want these locals to have names that say what they hold, so the branches read clearly. Results, exceptions and null returns must stay exactly as they are now.

Today the loop over the walk results branches on the OID prefix. For a column-2 row it parses the last OID key into `index`, builds a new `Asset_HW_PowerSupply`, sets `Index` with a checked cast and `Name` from the value, and adds it to `lst`. For column-3 and column-4 rows it uses `lst.Find` with a predicate on `Index` and sets `Status` or `PSUType` on what it finds. The only problem I am fixing is readability. `supply2`, `supply3` and `supply4` hide the real difference, which is whether the object is freshly created or looked up.

I am renaming the column-2 local to `namedSupply`, because that branch creates the entry and gives it its name. The two lookup branches both become `listedSupply`, since in each the object comes out of the list. They are sibling `else if` blocks with separate scopes, so using the same name in both compiles cleanly and makes it plain that they do the same kind of thing. I also considered names tied to the column numbers, or one generic name everywhere. Column numbers would keep the current confusion, and one name would blur the create-versus-find split that matters here.

Nothing else should move. The conversions stay as they are: `Conversions.ToLong`, the checked `int` casts, and `Conversions.ToInteger`. The lambdas still capture `index`. The existing comments about throwing and the outer catch turning the result into null still describe the code, so they stay. Because the renamed locals are confined to their blocks, no other code needs a look for this change. A test should run a walk that has column 2, 3 and 4 rows and confirm the resulting list has the same `Index`, `Name`, `Status` and `PSUType` values as before.